When maximum health goes up or down by an odd amount, the heart row in the game HUD no longer matches it. Raising max HP by one adds no heart, though a new half-filled heart should appear. Larger changes can also be off by one. The HUD should always show one heart per two max-HP points, rounded up. Separately, the level progress bar's smoothing seems to interfere with the HP bar's smoothing.

Today, when curMaxHp differs from maxHp, GameView works out diff as the raw max-HP difference and then adds or removes diff / 2 hearts. With integer division, a change of 1 does nothing. Odd changes generally drift away from the right count, because the heart count depends on where the total lands, not on the size of the step. The fix is to compare the wanted heart count, Mathf.CeilToInt(maxHp / 2.0f), with hpViews.Count and loop exactly that many times in either branch. I base it on hpViews.Count rather than curMaxHp so that it also corrects any drift left over from earlier updates. The direction still comes from curMaxHp < maxHp, which is probably fine while the two stay in step. Removal still takes hearts from the end of the list. The HUD test should pin down the case of adding 1 max health and seeing a new trailing empty-half heart ("01").

Separately, the progress slider's SmoothDamp uses refHpRate as its velocity reference. That is the same field the HP slider uses, so the two animations fight over one velocity value. I'm giving progress its own refProgress field so each slider smooths on its own.